The wrapper for TransformShakeExtension declares native handles for the _activeShakingTransforms field and for the BreakShakeIfAny and StopShake methods, but nothing fills them in. Calls through the wrapper therefore reach the runtime with empty handles. The class should resolve its native class and these members before any member is used, the same way the other MyBox wrappers will.

The wrapper exposes static handle fields: NativeFieldInfoPtr__activeShakingTransforms, NativeMethodInfoPtr_BreakShakeIfAny_Private_Static_Void_Transform_0 and NativeMethodInfoPtr_StopShake_Public_Static_Void_Transform_0. No code assigns them, so each is a zero pointer when a wrapper uses it. The fix I choose is a static constructor. It resolves the class through IL2CPP.GetIl2CppClass for "MyBox.dll", "MyBox", "TransformShakeExtension", then runs il2cpp_runtime_class_init so the native static state exists before anyone reads _activeShakingTransforms. After that it looks up the field by name and both methods by name and signature. Neither method is generic, so the flag is false. Both take UnityEngine.Transform and return System.Void.

A static constructor runs before the first access to any member, and the other static wrappers get the same pattern, so they all stay consistent. If a name or a signature string is wrong, the lookup probably fails when the type initializes, not at an arbitrary later call. A test should check that all three handles are non-zero after the type is touched, and that StopShake on a transform that is not shaking runs cleanly.